After a saved game is loaded, the stock exchanges that were open in the save are not picked up again. Their estimated incomes are lost because incomes are not saved, and exchanges from an earlier game may still be listed. Loading a game should bring back its open exchanges, their members and their estimated income, so a loaded game plays the same as it was saved.

At the moment OpenDefaultStock returns right away when isLoadGame is true. The manager's openStockExchanges list therefore never learns which exchanges the save reopened. The estimated income, which is not saved, is never worked out again. The manager also outlives games, so the list can still hold entries from the game played before the load. For a new game, the loop opens each player's exchange through OpenStockExchange(true, false). That path probably adds the exchange to the list itself, so the list only goes wrong on the load path.

The fix is to clear openStockExchanges at the start for both paths, which drops leftovers from the previous game. On a load, I walk through GlobalManager.Instance.Countries.Gplayers and call AddStockExchangeToList for every exchange whose IsStockExchangeOpen is true, then call RecalculateIncome. I could call OpenStockExchange again instead, but that would run the opening logic a second time on state the save already restored, so adding to the list directly is the better choice. A test should open an exchange, invite a member and record EstimatedMoneyIncome. It should then save, load, and check that the exchange is still open, the member is still there and the income is restored.